The extension method that builds FTS client headers names its action-id parameter `actionId`. That does not match how callers think of the value: the id of the logged operation. It should be named after the log operation id, so call sites read clearly and line up with logging. The `X-ActionId` header has to behave exactly as it does now.

Today the extension on PoolObjectHolder<FtsClient> takes optional customerId, dataSource, actionId, correlationId, rootOperationId and operationId. It puts actionId into the X-ActionId header and falls back to a new Guid when the value is null or empty. Elsewhere in the service, search code generates per-attempt ids and logs them, so the value passed here is really a log operation id. Calling it actionId hides that link. I will rename the parameter to logOperationId and leave everything else alone: the header name X-ActionId stays the same, and so does the Guid fallback.

The rename is source-compatible for positional callers. Any caller that uses the named argument actionId: will stop compiling, so I still need to search the project for those call sites and update them. A test should check that X-ActionId carries the supplied logOperationId, and that it gets a fresh Guid when the value is empty or null.